Nothing in the test suite checks that the Add Product form actually writes a new product to the stock master when Save is clicked. A regression in that save path could slip through unnoticed. I want an automated test that fills in a new product on the form, saves it without any dialog popping up, and confirms the stored record carries the right description, stock type, unit of measure and parts-per-unit.

The existing tests in this class exercise stock behaviour, such as StockAdjustment_FoundAddsToStockAndDamagedTakesFromIt, which seeds products through a Product helper. Nothing drives the AddProduct form itself. So I'll write a fact that sets GlobalVeriables.UserID to "SYSTEM" and AddProduct.IsOnEdit to false, so the form runs in add mode. It then shows the form and fills txtCode, txtDescription, cboStockType and txtUnitofMeasure through the Company.Field helper. Finally it calls the private btnSave_Click through Company.Call inside Company.AnsweringDialogs. Asserting that the dialog list is empty pins down that saving a valid product raises no message box, whether an error or a confirmation.

After the form is disposed, I'll query tblStockMst by strDorrevikCode 'APW1'. The stock type text "Finished Goods" should probably be stored as "F". The user never enters lngPartsPerUnit, so it should default to 1. Those two mappings are the behaviour most worth pinning. I'm using a distinct code so the test doesn't collide with rows that other tests seed. No production code needs to change for this.